The application still lives under the Obsalin namespace, and we are rebranding it as Versatil. The purchase pre-edit form, frmEditarCompraPre, is one of many forms that declare themselves in Obsalin and pull their icons from Obsalin's generated resources class. That includes the delete, save, products, supplier, list and radio-button images. Every form needs to sit in the Versatil namespace and get its images from Versatil's resources. A form left on the old name will not compile alongside the rest, or will look for resources that are no longer there. Its behaviour and appearance should not change.

Right now frmEditarCompraPre is a partial class declared inside namespace Obsalin. Its designer code assigns images through fully qualified references like global::Obsalin.Properties.Resources.borrar32, guardar32, productos32, proveedor32, lista32 and rad32. These go to pictureBox1, pictureBox3 through pictureBox7, and the three toggle-style boxes pbSumar, pbRestar and pbSustituir. Those qualified names tie the form to whatever namespace the project's generated Properties.Resources class lives in.

The need comes from the project-wide rename to Versatil. The other forms I'm touching, frmReportesPantalla, frmEditarComentarios, frmEditarArticulosPrecio and frmArticulosVerificadorKiosco, all move to namespace Versatil and switch their global:: resource references the same way. Once the resources class is generated under Versatil, any remaining global::Obsalin.Properties.Resources reference stops resolving. This form is partial, and its other half (the code file with the event handlers) has to declare the same namespace. Otherwise the two halves become two unrelated classes and the designer members vanish from the logic side. The non-designer half of frmEditarCompraPre probably needs the matching rename, and I need to check that.

I could add a using directive, or try to keep the old namespace alive with an alias. I'm not doing that. The designer always writes global::-qualified resource paths, so it would regenerate them from the project's root namespace anyway. The clean approach is to replace the namespace declaration and every global::Obsalin prefix with Versatil and touch nothing else. Locations, names, ErrorImage/InitialImage nulls, BackgroundImageLayout and cursors all stay exactly as they are.

The resource member names do not change. Elsewhere the kiosk form keeps pointing at ObsalinAgua120 and ObsalinLogo45 under Versatil.Properties.Resources, so renaming the image assets themselves is out of scope here. In this form all six names, borrar32, rad32, guardar32, productos32, proveedor32 and lista32, keep their exact spelling. The project's default/root namespace setting and the .resx-generated Resources designer file must also become Versatil. Otherwise the new references point at a class that does not exist. The form's .resx may embed type names too, and I should check it for any leftover Obsalin strings. Any code that instantiates frmEditarCompraPre from another namespace also needs to follow.

There are a few edge cases. A text search for "Obsalin" will also hit resource names like ObsalinLogo45 that are meant to stay, so I will replace only the namespace-qualified occurrences, not every substring. Serialized settings or reflection-based lookups that use a fully qualified type name such as "Obsalin.frmEditarCompraPre" would silently break. Those probably need a look across the project. The external ZalviVan namespace used by frmEditarComentarios is unrelated and stays.

For verification, the solution should build with no references left to the old namespace in code. A simple test or smoke check opens frmEditarCompraPre and asserts its type's namespace is Versatil. It also checks that each picture box with an assigned image (pictureBox1, 3, 4, 5, 6, 7) has a non-null Image. The three radio boxes need a non-null BackgroundImage. That confirms the resources resolve at runtime and not just at compile time.